When a user adds a new top-level term or a synonym for a node, the name dialog that opens is never released after it closes. Each use leaves a window and its handles behind. The dialog should be freed as soon as the user finishes with it, so repeated use does not build up resources.

In the two handlers, one for a new top-level term (title from ArCalcTexte.IDS_OBERBEGRIFF) and one for a synonym (title from IDS_SYN_FOR plus node.Text), the code creates a NameDlg, calls ShowDialog, and reads dlg.Desc when the result is DialogResult.OK. A form shown with ShowDialog is not disposed on close, so the dialog's handle and controls stay alive until the finalizer runs. That happens whether the user accepts or cancels.

I plan to wrap each construction in a using statement that covers the following if block. The dialog is then disposed on every path, including cancel and any exception inside the block. Since dlg.Desc is read inside the block, before disposal, the value is still there. A using statement is simpler than an explicit Dispose call in a finally block, and it needs no change to the control flow. Other places that create NameDlg or similar dialogs the same way probably need the same treatment and are worth checking. A test could open and cancel the dialog repeatedly and check that it ends up disposed.